Two faults show up when talking to the FPGA board. When a response arrives with a request id other than the awaited one or the previous one, the communication loop does not report it the way it reports its other fatal errors. The packet reader also appends the whole receive buffer after each read, even when fewer bytes arrived, so stale bytes can corrupt the packet stream. A request/response mismatch should stop the loop cleanly and be reported and logged. Only bytes actually received should be parsed.

Today `CommunicationLoop` catches two exception kinds. For each, it sets `_fatalError`, clears `looping` and lets the worker finish with a null `Error`. The response matcher throws `RequestIdMismatchException` when the received id is neither the awaited nor the previous one. Its own comment says this breaks the loop only if the loop handles it, and the loop does not. The exception therefore probably escapes to `CommunicationLoopCompleted` as an unhandled error instead of being treated as a known fatal condition. I want a third catch clause. It reports the message through `ErrorReporter.AddErrorReport(2, …)`, logs it with `Logger.Fatal`, and ends the loop the same way the other two do. The comment in `CommunicationLoopCompleted` then needs to say three kinds, and the comment at the throw site should say the loop reports it.

The reader has a separate problem. After each FTDI read it calls `AddRange(_rxBuffer)`, which appends the full buffer whatever `bytesRead` was. A short read leaves old bytes from an earlier read at the tail, and header detection and parsing then run over garbage. I'll append only the first `bytesRead` bytes through an `ArraySegment`, in both the first read and the read inside the loop. The `RemoveRange(0, batchSize)` after the loop read assumes a full batch came in. If a read can return less than `batchSize`, that still needs a look.

Tests should cover a short read whose trailing buffer bytes hold leftover data, and check that they never reach the parsed packet. They should also feed a response with an unexpected request id and check that the loop stops with `_fatalError` set and an error report containing the "RequestId sent:…, but received:…" message.